Callers of getDsaId and getTierDaten already hold initialised variables, including the shared ModelZucht dictionaries, and want to hand those same variables in and get them back. The out-only signatures force every assignment to happen inside the method and don't let it see what the caller passed.

Right now getDsaId takes doppelteIdent as an out parameter and clears it to false first. getTierDaten hands back Tier, Linear and Kommentar as out parameters, and its comment says these are the shared ModelZucht instances, not copies. With out, the method cannot read the caller's incoming value and must assign each parameter on every path. The caller's variable is treated as write-only. I want the callers to pass their existing variables through and have them updated in place, so I am switching these parameters to ref. I am not returning a tuple or result object, because that would reshape every call site more than needed. Since the caller's current dictionaries are passed in, the existing comment about shared instances still holds.

The body of getDsaId still sets doppelteIdent to false at the start. A caller that passes in true therefore still gets a fresh answer; a test should check that. The change to ref moves the burden to the callers. Every call site has to change out to ref, and each variable must be definitely assigned before the call, which the compiler enforces. I still need to check whether getTierDaten assigns all three dictionaries on every path or only mutates them; with ref, a path that leaves one untouched now keeps the caller's value silently instead of failing to compile. A test should check that the dictionaries the caller sees afterwards hold the expected entries for a known DsaId, both with and without the Para2-ordered overrides.